When the last coin flip of the mini-game lands, the whole window freezes for about a second and a half before the results are applied. During that pause the final coin face cannot be seen. The pause should stay, but the UI should keep responding and painting through it. Separately, reading the configuration file leaves the file handle open.

CheckIfDonePlaying runs on the UI thread, probably from the button click handler. Once Registers.CoinsFlipped reaches Parameters.MaxCoinFlips, it disposes HeadsButton and TailsButton and then calls Thread.Sleep(1500). That blocks the message loop, so the coin image set by the final click never gets painted. The fix is to make the method async void and await Task.Delay(1500). The continuation then comes back on the UI context, and the happiness tally and cleanup run after the delay, as they do now. Async void fits here because it is fire-and-forget from an event path. The catch is that callers now get control back before the game ends. So the coin and the playing state still exist right after the last click.

The test has to change to match. It should assert the coin image on every call, including the last. It should check that Coin is not yet disposed. Then it should pump Application.DoEvents until States.IsPlaying clears, with a timeout, before checking the stats and that the controls are disposed. In ReadConfigurationFile, a using declaration on the StreamReader closes the file once the enclosing try block exits.